The UI tests for the bank and area registers fill the grids by writing straight into the bound DataTable. No user ever works that way, so the tests miss the crash in Mono's grid when a second new row is typed. The tests should enter rows by real keystrokes (Tab between cells) into the focused grid cell. They must work under Xvfb, which has no window manager.

The test helper class already drives forms by clicking buttons and entering text into named controls. It has nothing that types keys at whatever control has focus. The natural tool is SendKeys. Under Xvfb without a window manager there is no active window, so SendKeys has nowhere to deliver. I'll reach into Mono's internals by reflection. SendKeys' private Parse fills its private keys queue. I'll take one key at a time from that queue and pass it to XplatUI.SendInput, aimed at XplatUI.GetFocus. Sending keys one by one matters because Tab moves focus or the current cell, and the next key must land wherever focus is then. After each key I call Application.DoEvents so the grid reacts before the next one is sent.

Messages posted this way skip the preprocessing the normal message loop does, so Tab would not move between cells. While typing, I install a message filter. For keyboard messages in the range 0x100 to 0x108 it calls PreProcessControlMessage on the target control. It reports the message as handled when that returns MessageProcessed, and I remove the filter afterwards. The bank-menu tests can then select the grid's new row and type values like "2{TAB}BANK2{TAB}". They should check the saved Mginko rows and the "保存しました" messages, which exercises the grid now being unbound and copied back to the DataTable on save.